The agent's tray code has collected small readability problems that make it harder to maintain. The "Delete Profile(s)" menu handler's name is misspelled. One boolean's name says the opposite of what it holds, and a comment is needed to explain it. Throwaway names like form2, count1 and e2 sit next to one-off temporaries, and the main form field carries a long qualified type name. I want these cleaned up so the code reads plainly. Menu behaviour, the mutex wait before restarting elevated, and all messages must stay exactly as they are.

This is a readability pass, and behaviour must not change. The OTP submenu wires "Delete Profile(s)" to DeletOTPProfiles_Click, a misspelled name. I'll rename the handler to DeleteOTPProfiles_Click and change the subscription at the same moment. The menu is built in code with the += line, so those two places are the only references I know of. If a designer file or anything else uses the old name, the build will fail and tell me.

Inside that handler, the result of SQLiteHandler.verifyDatabaseSchema() goes into isDatabaseSchemaNeedsUpdating. The code then continues only when the value is true. The name reads backwards, which is why a comment sits there to warn the reader. Testing the call directly in the if, and keeping the LastError message and the early return, removes both the misleading name and the comment. The modeless FormDeleteProfiles instance called form2 becomes deleteProfilesForm. The existing comment about showing it modelessly stays.

The restart path polls the local mutex and then the global one. Each loop runs while the mutex still exists and the counter is at most 30, sleeping 500 ms between attempts, and stops when OpenExisting throws. The counter count1 becomes attempt. The tempmutexLocal and tempmutexGlobal variables exist only to be closed at once, so I'll chain Close() onto OpenExisting. That keeps the point of the existing comment: the handle must not keep the mutex alive. The ordering stays the same, the global check still runs only after the local one is gone, and the final condition requiring both to be false is untouched. I'm also switching to Program.localMutexName and Program.globalMutexName, because those fields hold names and not mutex objects. That means the fields in Program need renaming too. Every other reference to Program.localMutex and Program.globalMutex needs a look so nothing is left behind.

The smaller items are these. The mf field can be declared as plain MainForm instead of ZalnofenAgent.inviolate.MainForm. That only compiles if the namespace is imported or otherwise in scope, and only if no other MainForm type makes the short name ambiguous, so I need to confirm both. The proximity-locker catch variable e2 becomes e1 to match the other handlers. I have to make sure no other e1 is in scope in that method, or the compiler will reject it. The comment on IsAdministrator becomes a plain "Not called anywhere." I'm deliberately not deleting the method or changing how it's used, since that would be a behaviour decision and this pass is only about readability.

In the inviolate Bluetooth form I'll make the same kind of change. The loop bound loses its redundant parentheses, and the selected-radio getter returns the cast directly. The two Res = 0 assignments are dropped because Res is overwritten by the next call before it is read. I should still check that the first call in that loop does assign Res, so that the WCL_E_SUCCESS comparison never reads a leftover value from the previous device.

Nothing here should change what a user sees, so the checks are about keeping existing behaviour. Clicking "Delete Profile(s)" still shows the LastError warning when the schema check fails, and otherwise opens the delete form modelessly. The restart still waits at most 30 polls of 500 ms per mutex, and it starts the elevated copy only when both mutexes are gone. The radio list still gets four empty subitems per row before UpdateRadio runs. A clean build with no new warnings is the main proof of the renames.